The main screen does not follow what the server says about the player. When the server pushes new gold, diamonds, stamina, rank score, level or experience, or answers a stamina purchase, the player data stays as it was and the resource bar shows stale values. Functions that unlock by level also stay closed after login or a level-up. The client should take these server answers into the player's data and tell the main screen. The bar then shows current numbers, and level-gated entries open as soon as the player reaches their level.

PlayerModel only sends the player's requests today, such as CG_BUY_RATIONS, and flags isRequest while one waits for its answer. Nothing in it listens for what comes back. The server pushes C2001_GC_UPDATE_GOLD, C2001_GC_UPDATE_DIAMOND, C2001_GC_UPDATE_RATION, C2001_GC_BASIS, C2021_GC_LEVEL_INFO and C2021_GC_LEVEL_GET_EXP, and it answers a purchase with C2001_GC_BUY_RATIONS. Because no handler is registered for these, GlobalData.PlayerVo is never updated after login and the main screen's listeners never hear anything. C2001_GC_UPDATE_RATION also carries no fields yet, so the ration and max_ration it sends have to be read and written before they can be used.

I want PlayerModel to own these answers. It already represents the player's dealings with the server, and other models like FightModel, FirstRechargeModel and CitySystemDataModel register their handlers in an Init that GameMain calls once. I'll give PlayerModel the same kind of Init and have GameMain call it alongside the others, so registration happens exactly once. I could have had each view register its own NetService handler, but then the data would depend on which window happens to be open. Keeping the write to PlayerVo in one place, followed by a Messenger broadcast, matches how the UI already listens through PlayerEvent and RoleEvent.

Each handler writes the new value and then broadcasts. Gold and diamond send Gold_Change and Diamond_Change with the new value. The two stamina messages share a helper that sets CurrPower and broadcasts Power_Change with current, max and a flag saying whether it came from a purchase. The UI can then tell a bought refill from a timer tick. The update message also sets MaxPower first, and the buy answer stores the remaining purchase count. The rank score message sets Basis and fires CALLBACK_DanGrading. Both level messages go through PlayerVo (InitExp and UpdateExp) and then a shared step. That step reopens functions by the new level and broadcasts ROLE_EXP1, with upgrade true only when msg.upgrade is nonzero.

Level gating needs FunctionOpenVO.OpenByLevel. It opens every function_open row whose condition parses as a level the player has reached, then broadcasts the check event. It has to run at login too, right after setPlayerBaseData, or a fresh session shows gated entries closed until the first level message. Rows whose condition isn't a plain number are skipped. Opening one twice is probably harmless if the open set is a set, but that still needs a look.

A test should push gold and diamond and see the bar's labels and PlayerVo change. It should click buy stamina, confirm, and get a C2001_GC_BUY_RATIONS answer that sets the power label and the remaining purchase count. It should also push a level-up and see the level label change.